The project no longer builds because the shared state object's member names have shifted. The clock-source field, the eye-mode enum values and the monitor enum now need different names or qualification. This file's settings-comparison checks still use the old lowercase clock-source name. They should compile again and behave exactly as before, so the settings dialog keeps detecting unchanged configuration.

In two places this file walks through a nested chain of equality checks. It compares the stored PreCoding, GrayMapping, FECEnable, clock source, FECType and lineRate against the current dialog controls, and only enters the inner block when all of them match. The clock-source check reads sharedVariables.clockSource. That member is being exposed as ClockSource, probably as a property, alongside the other renames in sharedVariables. So the old spelling no longer resolves, and both checks break the build.

The fix is to reference ClockSource in both places. The comparison logic stays identical: an external checkbox that is checked maps to 0, anything else maps to 1. I'm not restructuring the nested ifs or adding a compatibility alias on the shared class, because the aim is only to follow the new naming, and an alias would keep two names alive. Any other code that reads or writes clockSource still needs a look so nothing is missed. A useful test opens the dialog with settings matching the stored values, checks that the unchanged branch is taken, then toggles the external clock checkbox and checks that it is not.